Opening the two-axis motion form crashes before any card is configured. Load_Config02 reads per-card and per-axis settings from the ini files and writes them into the form's settings arrays: alarm, limit and home logic, pulse modes, soft limits, speeds, and the circular-move parameters. None of those arrays has been given any storage, so the first write fails. The form needs to load its configuration and apply it to every installed card without error. The card-indexed arrays must cover every card number, and the axis-indexed arrays must cover both axes of every card.

In TwoDMotion02, every settings array is declared with empty parentheses, from alm_logic through sd_latch, the pulse and move_ratio arrays, the interrupt and soft-limit arrays, FA_Speed, Speed_range and Single_axis_move_profile. PIN23, PIN57 and the Two_axis_circular_move_* arrays are declared the same way. In VB that leaves each field as Nothing. The summary comment already says they stay Nothing until sized and must hold at least 2 * MAX_CARDS_PCI_8102 entries before Load_Config02 runs. From the form's field declarations I cannot tell whether anything sizes them first. If nothing does, the first element assignment in Load_Config02 throws a NullReferenceException. The same empty declarations appear in twoaxisoperate02 and Operate02, so the problem is probably shared.

The cause is simply missing storage. Load_Config02 indexes the per-axis arrays by global axis number, where card i owns axes 2*i and 2*i+1. It indexes PIN23, PIN57 and the circular-move arrays by card number. Every array therefore needs an upper bound at least as large as the highest index it is written with.

The comment points at one route: ReDim each array from MAX_CARDS_PCI_8102, in the constructor or at the top of Load_Config02. That would tie the size to the constant. But it means a long run of ReDim statements that must stay in step with the declarations, and a ReDim placed in Load_Config02 would quietly reset values if the method ran again. I will give the arrays fixed sizes at the declaration instead, using an upper bound of 32 (33 elements, 0 through 32). This is the smallest edit that guarantees storage exists at construction. I will apply the same bound to the matching fields in twoaxisoperate02 and Operate02 so the three forms stay consistent. The Double arrays (move_ratio, PLUS_Limit, NEG_Limit, FA_Speed, Speed_range and the circular-move values) keep their Double type. Only their bounds change.

The edge case is the bound itself. An upper bound of 32 covers global axes 0 through 32, so it is enough only if 2 * MAX_CARDS_PCI_8102 - 1 is at most 32. I still need to check the constant's value. If it is larger, a literal is the wrong choice and the bound must be derived from the constant. The card-indexed arrays are oversized under the same bound, which costs nothing. In twoaxisoperate02, move_direction is indexed by the chosen axis numbers, so it gets the same bound. velcityarray only ever uses slot 0 and slot 1, one per axis, so an upper bound of 1 is the right size there. Cards whose status flag is not set are skipped, and their slots stay at the default of 0. That is harmless because the skipped slots are never applied to hardware.

Alongside this edit, the twoaxisoperate02 and Operate02 declarations get the same sizing, including the Single_axis_move_* and Fix_speed_flag fields and the Public fields in Operate02 such as org_logic and Speed_range. Other callers may read those Public fields. They used to see Nothing and will now see zero-filled arrays, so any code that tests them for Nothing deserves a look.

A test should construct each form and run Load_Config02 against ini files that set values for the highest card number. It should then assert that no exception is raised, that the values land at indices 2*card and 2*card+1 of the axis arrays and at index card of PIN23 and the circular-move arrays, and that move_ratio still comes out as 1 when the file gives 0. A second case should leave some cards without their status flag and confirm the load still completes.